When the database connection test fails, the main Telegram keyboard comes back with no rows at all, so users lose even the balance, send-order and help buttons. Those three fixed buttons should always appear, whether or not the database is reachable.

The keyboard builder puts the three fixed buttons (balance, SendOrder, Help) into keyboardPannel[0] before it checks the connection. The jagged res.Rows array is only built inside the TestConnection branch, after the database buttons have been appended. If the connection test fails, Rows stays at its default and the fixed row is dropped along with the database buttons. The fix is to move the building of the Rows array out of the if block, so it always runs from whatever keyboardPannel holds. I am not adding a separate fallback that builds a single row in an else branch, because that would duplicate the copy loop.

I also need to update the comment above the branch so it says that only the database buttons depend on the connection. In the failure case the array is sized from keyboardPannel.Count, which is one row. The test calls TelegramUtils.CreateMainTelegramKeyboard with no database available. It asserts that Rows holds exactly one row and that its button texts, in order, are the balance, send-order and help labels.